The test suite exercises the radio's read and write handlers directly, but nothing covers the path a user actually takes through the main window. That path is choosing the radio's serial port, pressing the toolbar Read button, editing a channel in the grid, and pressing the toolbar Write button. A regression in wiring the form to the radio would go unnoticed. I want an end-to-end test that drives the real form against the simulated radio. It should confirm that the read data appears in the UI and that an edit made there reaches the radio.

Existing tests call handlers like DoIt3 through the Run helper and check FormMain static fields or the result of ReadAll. That proves the protocol layer works. It says nothing about the form: whether selecting a port in comboBox_Com detects the platform into comboBox_PlatformSw, whether tsBtn_Read fills dataGridView1 and textBox_Code, or whether a grid edit is picked up by tsBtn_WriteAna. The gap is UI-level coverage.

I'll add one test that starts a Radio with the ZZD platform and password 7777. It resets FormMain.Platform to 0 first, so the platform index being 1 afterwards shows that the port selection actually detected the radio and didn't just leave a value from an earlier test. I build the form with Ui.NewForm and reach controls by field name through Ui.Get, so the test uses the real designer-created controls instead of new test hooks. The read and write buttons show message boxes. Ui.Answering captures those and dismisses them, and I compare the captured text against entries 5 and 6 of the form's MARKEDWORDS_TABLE. I don't hard-code the strings, because I don't want to depend on their wording.

The test should pin down several things. After the read, rows 0 and 1 show formatted frequencies such as "438.500000", row 0 shows the tone column value "D023N", and the code box reads "1234567". Typing "146.5" into row 2, column 1 and writing must leave the radio holding "146.500000" when it is read back independently with ReadAll. That last check confirms the grid value is normalised and sent. The form is closed in a finally block so a failed assertion doesn't leak a window. The test needs System.Windows.Forms in scope for the control types.